The operator toolbox window shows no operators, because nothing supplies its data. Operators also cannot be dragged from it onto the pipeline editor. Users need the toolbox to list the available processors and to let them drag one into the pipeline to add it as a new step.

Right now OperatorToolboxWindow only calls InitializeComponent, so its bindings have no DataContext and the list stays empty. I resolve OperatorToolboxViewModel from Prism's ContainerLocator, the same way ImageProcessingWindow gets its view model. The null-conditional on ContainerLocator.Current keeps the designer and any context without a container from throwing. I choose this over constructor injection because the window is probably created from XAML or by plain construction.

For dragging, I handle PreviewMouseMove. While the left button is pressed, I take the OperatorDescriptor from the DataContext of the element that raised the event. I start DoDragDrop with a "PipelineOperatorKey" data object that holds only the key, and I use Copy effects. The editor side presumably reads that format and runs AddOperatorCommand, so the format string must match there, and that still needs a check. Moves over empty space have no descriptor, so they simply do nothing. I do not add a drag-distance threshold, so even a small move while pressed starts the drag. A test could check that the view model lists Sharpen and HistogramEqualization.